Importing a table from a text file through ImportFile leaves the file open after the import finishes. Until the garbage collector runs, the file stays locked, so it can't be edited, replaced or re-imported. The file should be released as soon as the import returns, including when it fails.

ImportFile creates a StreamReader with Encoding.Default and hands it to StreamReaderSequence.Lines. It builds a "GpData" XElement from the split lines and returns element.CreateReader(). Nothing ever closes the reader, so the file handle lives until finalization. I want to wrap the StreamReader in a using block around building the element and returning the reader. An explicit Close before the return would miss the case where splitting a line or building an element throws; the using block covers that path too.

The XElement constructor should consume the whole line sequence while the stream is still open. The returned XmlReader then works over the in-memory tree, so disposing the stream before the caller reads it looks fine. I still need to confirm that StreamReaderSequence.Lines does no deferred work past that point. The sibling importers in this namespace share the same leak and need the same treatment. A test should check that the file can be deleted or opened exclusively right after ImportFile returns. It should also check that the returned reader still yields every GpResult row, with Codigo and CodigoSustento filled, and "" for any missing column.